When two zombies hit the barricade close together, its shake stacks up and the barricade ends up displaced from where it stood. Its fall and damage sound instances also stay alive after it is destroyed. Repeated hits should keep the barricade in place, and its sounds should go with it.

Right now every TakeDamage starts a Shake coroutine, and each Shake stores objectForShake's current position as savedPos before jittering it horizontally. If a second hit arrives while the first shake is running, the new coroutine saves a position that already carries a random offset. That offset probably becomes the new resting spot, so overlapping hits make the barricade drift. I'll keep the remaining shake time in a shakeTimer field instead of the time parameter. I'll only capture savedPos when no shake is running, that is, when shakeTimer is at or below zero. A new hit then only restarts the timer and keeps the true resting position.

The FMOD instances for BarricadeFall and BarricadeDamage are never released, so they outlive the object. In OnDestroy I'll call release rather than stop. Stopping would cut off the fall sound of the hit that breaks the barricade, while release lets it finish playing and then frees the instance. The test should land a second hit 0.1 seconds into the first one's shake and check that health is unchanged. After the barricade is destroyed, it should also assert that RuntimeManager.Instances contains nothing under event:/Env/Barricade.